The lock-tag message builders in the GXP protocol code cast LockMemory and LockType to byte twice when filling the message body. The doubled casts add noise and make readers wonder whether something subtle is going on. Clean them up without changing the bytes sent.

In both lock-message constructors, msgBody[1] and msgBody[2] are assigned with (byte)(byte)param.LockMemory and (byte)(byte)param.LockType. The outer cast does nothing, because the inner one already yields a byte. Casting a byte to byte is an identity, so dropping one cast leaves the encoded values exactly the same, whatever the underlying types of those properties are. The Antenna byte at index 0 and the start index of 3 for the following fields stay as they are.

This belongs to a wider tidy-up across the protocol code. Other spots have redundant parentheses, stray double semicolons, ternaries that return true/false, and casts to the type a value already has. Here I only touch the two duplicated casts in each of the two constructors and leave the logic alone. A test should build both messages with known antenna, memory and lock-type values and check that the first three body bytes match the values from before the cleanup.